The camp analysis screen has two problems. First, keywords saved in the Camp settings do not take effect until the view model is created again, usually by restarting the app, so an edit seems to be ignored. Second, day-over-day comparison always uses the calendar day before the end date. When that day is a weekend or holiday, period 2 comes back empty, which makes the comparison useless after every non-trading day. Saved keywords should apply on the next analysis, and day-over-day should compare against the previous day that actually has data.

Right now the CampAnalysisViewModel constructor calls LoadCampDefinitions once. That method reads the config through _configService.Load() and copies the keyword arrays into _campDefinitions. The comment beside the call admits it has to be called again after a settings change, but nothing does that, so edited keywords go stale. The simplest fix is to move the call to the start of the analysis, inside the try block where the run begins. The config reload is cheap compared with the database query, and I don't need any event wiring between the settings screen and this view model. Since the call happens inside the try, a bad config is handled by the same error handling as the rest of the run. I'll also update the comment on the copy so it says when the reload happens.

For DayOverDay, period 2 is set to endDate.AddDays(-1), and the label is built from that same date. I could skip weekends in code, but that still misses holidays. So I'll ask the data itself: the persistence service gets GetLatestTradeDateBeforeAsync, which returns the maximum trade_date in fut_holding_records that is strictly earlier than the given date. It is declared on the interface too, and any other implementations or test fakes probably need the method added.

If there is no earlier data, the method returns null. In that case I fall back to the calendar day before, which gives an empty period 2, as it does today. The p2 label must use the resolved date. Tests should cover a Monday end date resolving to the prior Friday, the null fallback, and a keyword edit showing up on the next analysis.